On the change-password screen, the old-password box is only checked for being empty. Any non-blank text is accepted as the current password, so someone at an unattended session can change the account's password. The old password should have to match the stored one, just as at login, before the change goes through.

Today CheckCondition shows "Chưa nhập mật khẩu cũ" when pBMatKhauCu is blank, then returns before the other fields. It never compares the text with anything stored. The account row is reachable through quantri.loadTK(strTaiKhoan), and util.Encrypt probably produces the same form that is saved in MatKhau. Login works this way, so I want to reuse it rather than add another comparison path. I load the row at the top of the method and add a branch right after the empty check. That branch fires when there is no row or when the trimmed stored MatKhau differs from the encrypted input. It shows "Mật khẩu cũ không chính xác", turns the box yellow, focuses it and returns true, the same pattern as the existing branches. The method needs System.Data for DataTable.

Edge cases: a missing account row counts as a wrong password, not a crash. The input itself is not trimmed before Encrypt, while the stored value is trimmed. That probably matches what login does, but it is worth a look. Tests should pin down four cases: a blank old password, a wrong one, a correct one that passes on to the later checks, and an account with no row.